Calling Lanravia_OrderBy with an empty or null ordering dictionary, with only blank property names, or with only null key selectors currently returns null. Any caller that keeps chaining query operators then fails on a null query. When there is nothing to sort by, the extension should hand back the original queryable unchanged, so that callers can pass optional sort criteria without guarding against null.

Both Lanravia_OrderBy overloads, the string-keyed one and the expression-keyed one, pass their result straight through from QueryableHelper<T>.OrderBy. The helper only starts a sort when it reaches a used key: the first non-null selector or non-blank name gets OrderBy, and later ones get ThenBy. Its comments say plainly that if every key is null, or every name is blank, or the dictionary is null or empty, it returns null. That null ends up with the caller, who expected an IQueryable<T> to keep composing. A request with no sort criteria is common, for example an optional sort from a UI, so this is a real failure and not a rare edge case.

I could make the helper itself return the source, but its null result clearly says "no ordering was applied", and other callers may rely on that. So I leave the helper as it is and coalesce the result in each extension method to fall back to the incoming queryable. I also update the helper's comments to say that Lanravia_OrderBy keeps the source. Tests should check that a null dictionary, an empty dictionary, all-blank names and all-null selectors each return the same queryable instance. They should also check that mixed input still orders by the first used key and refines it with ThenBy.